On a testbed level, if another player's character spawns before the local player's, the spawn handler still tries to teleport the local player to the entry's spawn position. No local player exists yet, so that spawn probably fails with a null reference. A remote spawn that arrives first should simply be taken, with no teleport and no error. The local player's own spawn should still be teleported as before. Tests should cover this, and also pin down how squad scoring marks ties that fall across the qualifying cutoff when a lower squad has no points.

In the testbed manager, the player-spawned handler sets `_localPlayer` from the net object's character controller only when the spawn is the local player's. After that it always calls `Teleport(CurrentTestbedEntry.GetTeleportPosition())`. The comment there already says this runs for every spawn until the local player is set, including other players' spawns. `Teleport` checks only `GameState.HasGameClient` and then reads `_localPlayer.CachedTransform` and recentres the camera. So when a remote player's character arrives first on a client, `_localPlayer` is still null and the call probably throws.

The smallest fix is to make `Teleport` a no-op until a local player exists, by adding `_localPlayer != null` to its guard. I could instead skip the call in the spawn handler for non-local spawns. But `Teleport` is the method that dereferences `_localPlayer`, so the guard belongs there, and it covers any other caller that might run before the local spawn. I will extend the comment in the handler to say that `Teleport` does nothing until then, so the unconditional call no longer reads like a bug. The local player's own spawn is unchanged: `_localPlayer` is set just before the call, so the teleport, the rotation reset and the camera recentre still happen.

One edge case remains. When the local player spawns later, that spawn sets `_localPlayer` and teleports, so a remote spawn arriving first loses nothing. Once the local player is set, the handler no longer reaches this teleport for later spawns. The old code did the same, and I am leaving it alone. I should also check whether anything else reads `_localPlayer` before the local spawn.

For the test, I will swap `GameStateView.Instance` for the client-state proxy used by the motor tests so that the manager sees a game client. I will build a `TestbedManager` and a `TestbedEntry` with one spawn section whose only spawn point is the entry's own transform, and set the private `_spawnSections` and `_curatedEntries` fields. Then I invoke the non-public `OnPlayerSpawned` by reflection with a net object whose network ID is the local client's plus one. The test passes if the call does not throw. The game objects are destroyed, and the previous view is restored in a finally block so that other tests are not affected.

I also want to pin down the squad cutoff behaviour in the same test class. The case has four squads scoring 10, 5, 5 and 0, with two qualifying places. The squads in second and third place tie across the cutoff, so both should be tie-eliminated and not in danger. The last squad should be in danger and not tie-eliminated, and its zero score should not disturb the tie marking. I will set up one player per squad through `ClientSquadManager.SetupSquadsForThisRound` and read the danger and tie flags from `GetAllSquadsScoresForUI`. I still need to confirm that the current squad code produces exactly these flags.